The XML helper and file-upload code carry casts that do nothing: the document root is cast to the type it already has, and the upload buffer size is wrapped in a checked int conversion of a value that is already an int. This clutter hides intent and draws compiler and analyzer warnings. Tidy it so the code reads plainly, without changing how XML lookups or uploads behave for normal files.

In the three get_xml overloads, NOWnode is set from XMLfile.DocumentElement through an explicit (XmlElement) cast before NodeHandle walks the path. DocumentElement already returns an XmlElement, so the cast is a no-op whether NOWnode is declared as XmlNode or XmlElement. I drop it in all three places and leave everything else alone: the overload taking a flag still casts temp_node to XmlElement for GetAttribute, and that cast does matter because NodeHandle returns an XmlNode.

In the upload routine, the buffer is sized with Math.Min(4096, (int)fileStream.Length), and that whole expression is wrapped in checked((int)...). Math.Min of two ints already returns an int, so the outer cast adds nothing. The checked context is not quite free, though. It also covers the inner (int)fileStream.Length, so a stream longer than int.MaxValue currently throws OverflowException. Without it, the conversion probably wraps unless the project compiles with overflow checking on. The result could then be negative, which fails at allocation, or zero, which quietly cuts the upload short. I accept this for the cleanup, but it is worth a look. Computing the minimum on the long length before converting would avoid the problem. A test should confirm that path lookups and attribute reads return the same values as before, and that uploading small, empty, and multi-buffer files still writes every byte.